When a biarc's second arc collapses to zero length, evaluating the curve near its end does not land on the target point p2. It should end exactly at p2. Planted objects are placed along these curves, so a misplaced endpoint shows up in placement.

In the interpolation code, when arc2.m_arcLen is below c_interpolationEpsilon, the result is taken from arc1 as arc1.m_center + arc1.m_axis2. That assumes arc1's center plus its second axis gives the junction point, which should equal p2 when arc2 is empty. Probably that does not hold in every case. A straight-line arc1 is one likely example, because center and axes there may not describe an end point in the same way. A zero-length arc2 is degenerate but still has a center and a start axis. Its start point, arc2.m_center + arc2.m_axis1, should sit at the junction, which is p2. Reading the point from arc2 is more direct than trying to fix up arc1's end formula. It also matches the idea that an empty arc2 sits at p2.

A test should build the degenerate case. Take p1 at the origin with tangent right, and p2 at (10,0,0) with tangent left. It should check that arc1.m_arcLen is 10, that arc2.m_arcLen is 0, and that evaluating at t = 1 gives (10,0,0). Whether ComputeArcs sets arc2's center and axis1 sensibly in other degenerate setups still needs a look.